In OpenLevelBuilding's dialog-building method, several branches store a new DialogCloudInfo in a throwaway local named d and return it on the next line. This adds noise and a repeated name. The branches should read cleanly while producing exactly the same dialogs as now.

In this method, the Inactive-state branch and the two branches that format a message with fromLevel and toLevel each declare a local d. It holds a new DialogCloudInfo with its Message set, and the next line returns it. Nothing else reads d, so the variable only repeats a name in every branch. I'll return the object initializer directly in each place. I'll keep the String.Format into text, because that name says what the value is. I won't merge the two near-identical formatting branches. Their surrounding conditions differ, and folding them together would change structure, not just tidy it.

Edge cases stay as they are. The checks for State == (int)BuildingState.Inactive and for String.IsNullOrEmpty(mess) are untouched, and the message text is unchanged. A test should confirm that the inactive state still yields the CloudMessage_Unavailable text and that a non-empty mess is still formatted with fromLevel and toLevel. Similar unneeded locals in other files are being tidied alongside this.